For nonstandard weight classes (a WeightClassString containing "*"), the modification check throws a null reference exception when a conventional weight is set but the reference weight is null. It should return cleanly, counting that case as a modification, so the check stops crashing.

Inside the branch for nonstandard weight classes, the check first tests ConventionalWeight != null and then compares ConventionalWeight.Gram against ReferenceWeight.Gram. It never tests ReferenceWeight for null, so a set conventional weight with no reference weight throws before anything is returned. The existing comment already names this problem. I want a null ReferenceWeight to count as a difference and return true. A set conventional weight that has nothing to compare against is plausibly a user modification, and that matches how a Gram mismatch is already treated.

I could return false or skip the branch when the reference is null. That would hide a real conventional value, though, so I widen the condition with a short-circuiting null check instead. I'll also rewrite the comment to describe the new rule. The case where both weights are null stays as it is, because the ConventionalWeight test fails first. Tests should cover four things for a "*" class: conventional set with reference null returns true and does not throw, equal grams do not trigger this branch, differing grams return true, and a null conventional weight does not trigger it.